Lists and menus that show substances, search results, ERG materials and tools display the objects' type names instead of readable text. Each row should show what the user actually picks by: the matched identifier with the name, or just the name. Without that, choosing the right entry is guesswork.

The known-substance search binds its view objects straight into list controls. Neither the first small class (the one holding mText) nor the search view that wraps mSubstance overrides ToString, so each row falls back to the type name. For the first class I can just return mText. For the search view the row should show the identifier the search matched plus the name, separated by two spaces. When Identifier is null, or is the same as Name (a search by name), repeating the name looks wrong, so in those cases the row is the name alone. I could have a separate display property, but the list controls already use ToString, so overriding it fixes every place that shows these objects.

The same gap exists in the data layer. I'll give ErgMaterial a ToString of DisplayIdentifier, two spaces, then Name, and have the tool class return its Name for the Tools menu and the tool box. A test should pin the exact rows: a "10" search giving "10045-97-3  Cesium-137" and similar, a name search giving plain "Chlorine", an ERG lookup giving "1017  Chlorine", and the first top-level tool reading "Reference". Separately, the category dialog's tree is set to OwnerDrawAll. I'll drop that setting so the tree draws its own nodes, and add a check that its area holds pixels other than the background colour.